The Mandara active item's description is wrong. In both English and Chinese, its tooltip says its scent puts nearby monsters to sleep. What the item is meant to do is restore the player to full HP. Players choose items by reading these lines, so the text should describe the healing effect in both languages.

The "mandara" entry is registered through Active<Mandara> under Props.ActiveCategory.Mandara. Its name pair is "Mandara"/"曼陀罗" and its description pair reads "Its scent puts the monsters near you to sleep." and "香气让附近的怪物睡着。". Everything about the entry is fine except the description. The effect the item is supposed to have is healing the user to full HP, so the text promises crowd control the item does not deliver. Before I settle on this I still need to confirm in the Mandara class that it really restores full HP and applies no sleep at all. The other option is to make the item match its text by adding a sleep effect, but that would be a design change, not a fix. I'm keeping the behaviour and correcting the words.

Both language strings have to change together. The new ones are "Its scent heals you to full HP." and "香气让你恢复全部生命。", which keep the scent framing and the tone of the neighbouring entries. The key, the category and the display name stay exactly as they are, so saves and lookups by "mandara" are unaffected. Other places may repeat the sleep wording, such as help screens or localisation tables, and that still needs a look. A test should assert that the "mandara" entry's description in both languages describes a full heal, and that the neighbouring entries such as source_of_life keep their own text.